The address translator class exposes its conversion level as a public field called `cl`, and its distance helper works with locals named `d1` through `d4`. Neither name says what it holds. Anyone reading the code has to trace how `cl` is loaded from and saved to settings to learn that it is the 0/1/2 address detail level. They also have to work out which of `d1`–`d4` are latitudes and which are longitudes. Please give these readable, descriptive names that follow the prefix style used elsewhere. The same fix is needed in the form that reads and sets the level. Behaviour must stay exactly the same.

Today the translator loads `Properties.Settings.Default.Level` into a public int `cl` in its initialisation. The address method switches on `this.cl` to decide how much of the address to return: level 0 gives the prefecture only, level 1 adds the city, and level 2 adds the town as well. Dispose writes `cl` back to the settings and saves them. The summary comment describes it as the level used for address conversion, but the identifier gives no hint of that. In `calcDistance`, the four float parameters are copied into `d1`, `d2`, `d3` and `d4`. Only the assignments show that `d1`/`d2` are latitudes and `d3`/`d4` longitudes. That matters, because only the latitudes get the `0.0033597588100890844 * Sin(2x)` correction.

I want names that carry their meaning and match the existing prefix habit, such as `fLongitude`, `strPref` and `ptDat`. The field becomes `nConvertLevel`, using the `n` prefix for an integer. The locals become `dLat1`, `dLat2`, `dLon1` and `dLon2`. I am keeping the field a plain public field and not turning it into a property. A property could validate the 0–2 range, but it would change the member's shape. That goes beyond a pure rename. The change I want here is readability with identical behaviour.

Because the field is public, the rename reaches outside this class. In the main form's options handler, the level combo box is seeded from `lonLatToAddress.cl`. The handler also compares the new selection against it and assigns it back. Those three uses have to become `nConvertLevel` in the same change, or the build breaks. I should search the whole project for any other `.cl` references, including the null checks around `lonLatToAddress`. The comments that mention `cl` also need updating: the one about the value coming from saved settings, and the one in Dispose. Otherwise they point at a name that no longer exists. The settings key `Level` stays as it is, so saved user settings keep loading.

On edge cases, the comment notes that `Convert(float, float)` throws for any level other than 0, 1 or 2. The rename does not touch that path; a bad saved value still throws as before. In the options handler, the combo box gets -1 when the translator is null. The assignment only runs when it is non-null, and that logic is unchanged. In the distance code, I must keep each variable in the same role: the latitude correction applies only to the two latitudes, and the cosine of the longitude difference uses the two longitudes. The clamp `Max(0.0, 1.0 - tmp²)` before the square root stays as it is.

For testing, the behaviour to pin down is output equality. `calcDistance` should return the same values as before for a few known point pairs, including identical points, where the clamp keeps the result at 0. Conversion at each of levels 0, 1 and 2 should give the same strings. Changing the level in the options dialog should still persist across Dispose and Init.